The sender cleanup dialog's state and per-job history actions are hard to read and maintain. The state class, its reference back to the main window and its history refresh routine carry short names that say nothing (vp, hga, hgm), and the job action methods are named loosely. The code that builds the dialog now creates and fills this state object itself, so it needs clear, descriptive names to refer to. The renaming must leave preview, queuing, pause, resume, cancel, review, restore and empty-Trash behaviour exactly as it is today.

The nested state class behind the sender cleanup dialog is called vp. It reaches the main window through a field named hga and rebuilds the history list through a method named hgm. OnPreviewClick-style logic builds a plan on a background task and drops the result if the revision or profileGeneration changed. OnMoveClick waits on the shared operation lock, re-checks generation and quiescing, queues the plan, clears the preview and wakes the cleanup worker. SenderCleanupJobActions holds a job and a cleanup reference, and uses them for pause, resume, cancel, review, local restore and emptying Trash. All of this works. What is wrong is that nobody reading it can tell what vp, hga or hgm mean.

The need comes from the dialog builder. It now creates the state object directly: it sets owner to this, sets source, and assigns dialog, generation, sender, account, all, inbox and starred onto it. It also passes IsSourceAccount to FirstOrDefault. So the builder already expects a type named SenderCleanupDialogState with a field named owner, and those names have to exist for it to compile. I rename vp to SenderCleanupDialogState, hga to owner and hgm to RefreshHistory. That makes every call site read as what it does, for example owner.store.QueueSenderCleanup and owner.operation.Release.

I could add a thin wrapper or alias over the old names and leave the bodies alone. That would keep two vocabularies alive for one object, and the builder would still be tied to meaningless names. A straight rename has no runtime effect, so I do it everywhere. I also rename the job actions class to CleanupJobRow, because each instance belongs to one history row. Its cleanup field becomes state. Its methods get names that say what they act on: Cancel becomes CancelRemaining, Review becomes ReviewInterrupted, Restore becomes RestoreLocal, and EmptyRemainingTrash becomes OfferEmptyTrash, since it only opens the confirmation through EmptyCleanupTrash. The two Trash methods stay separate as they are now. Merging them is a separate question from naming.

Since the class is partial, the other parts of it probably declare the fields, IsSourceAccount and RefreshHistory itself. I still need to check those and update them in step. The place where history rows build their buttons surely binds to the old job method names, so those bindings have to move to the new names too. The delegate passed to ReviewSenderCleanup becomes state.RefreshHistory, and the lambdas that clear historySignature before refreshing keep that order. The compiler will flag any reference I miss, but bindings made through strings or reflection would not be flagged, so I search for those by hand.

None of the guards may move. After the preview's background await, the version, revision and generation checks still run first. The quiescing check still happens inside the lock in both OnMoveClick and RestoreLocal, and Release still runs in finally. Among the job actions, only Resume wakes the worker. OnDialogClosed still stops the refresh timer and clears owner.senderCleanupWindow, so a later request opens a fresh dialog.

A test should open the dialog through the builder and confirm that the account defaults to the source message's account. It should then confirm that a preview started under one profile does not render after a profile switch, and that queuing clears the preview so the same plan cannot be queued twice. Pause and cancel should only change job status, while resume also wakes the worker. RestoreLocal should report the restored count and reload rows and folders. Emptying Trash from a row should force a full history rebuild.